The synchronization code for database objects is full of casts that do nothing, such as casting Source or Target to object just to compare with null, or to compare an owner against Target. They make the null checks in GetSyncActions and RestoreInternalDependenies harder to read. I want them removed so these checks read plainly, with the sync behaviour unchanged.

In GetSyncActions, the early fallback to base.AddSyncActions fires when Source or Target is null or the rebuild type is not None. Each null test casts to object first. RestoreInternalDependenies does the same for Target, and it checks whether a removed object's OwnerObject is Target by casting Target to object. This file belongs to a wider cleanup of the same kind of cast: null checks on source and target, `as` casts on values already of the right type, and casts on return values. I want plain comparisons here too.

The one real risk is operator overloading. With the cast, the comparison is always a reference comparison. Without it, any == or != operator defined on the type of Source or Target, or on the OwnerObject type, would take over. I still need to confirm those types define no such operators. If they did, the owner check in particular could match equal but distinct objects, and then I would keep the cast there or use ReferenceEquals. A test should cover three cases: a sync with a missing source or target still falls back to the base actions; RestoreInternalDependenies returns at once when Target is null; and only objects owned by Target have their removed dependencies restored.